The chicken legs animal script, CheckenLegs, is hard to read because of terse local names such as `an`, `v` and `p`, and a needless temporary in `IsCanRelatedRun`. Tidy it up so intent is clear at a glance, without changing any behaviour.

In the chicken branch, the Animator is fetched into a variable called `an` and then triggers "Idle". The per-frame movement step computes `v` as the vector from the current position to `moveTo`, normalizes it, builds `p` by stepping `speed * v * Time.deltaTime`, keeps the z of `p` equal to the current z, and then assigns `p` back. `IsCanRelatedRun` puts true into `res` and returns it. None of this is wrong, but the names hide what the values mean. I'll rename them to `animator`, `direction` and `newPos`, and have `IsCanRelatedRun` return true directly.

This is rename-only. The arithmetic, the z preservation, the arrival check against `speed * 2 * Time.deltaTime` and the `isMoveEnable` reset all stay exactly as they are. The related ChickenChild cleanup removes a stray semicolon in `HugDisable`. No new test is needed. A quick check that a chicken still moves and idles as before is enough.